The phone's countdown notifications work, but the names in that code are misleading, and that makes them easy to break. The flag for the notification at 55 minutes left is called "sixty", the one for 45 minutes left is called "fourty" (misspelled), and the local that holds the minutes remaining is just called "current", which reads like elapsed time. Please rename these so each name matches the threshold it guards and the value it holds. Behaviour must not change: the same banners, sounds and dialogue fire at the same points, and the flags reset the same way.

In the update routine for the countdown banners, the code takes 60 minus GameManager.GMSelf.gameSetting.GetCurrentMinute() and stores it in a float called current. It then checks Mathf.Round of that value against 55, 45, 30, 15 and 5. Each threshold has a bool that stops the banner, the sound and any extra action from firing more than once. The value in current is minutes remaining, not the current minute. The first two flags, sixtyMinutePlayed and fourtyMinutePlayed, actually guard the 55 and 45 checks, and "fourty" is misspelled. Someone adding or moving a threshold could easily set or test the wrong flag because of this.

The fix is a pure rename. current becomes minutesLeft, sixtyMinutePlayed becomes fiftyFiveMinutePlayed, and fourtyMinutePlayed becomes fortyFiveMinutePlayed. One option is to replace the five bools with a collection keyed by threshold, since the repeated blocks suggest it. But each block does slightly different things: the 15-minute one also calls MainGameplayScriptedSetting.instance.PlayAlmostTimeUpDialogue, and the strings are picked by index from phoneStringList.stringTextList. A restructure would risk a behaviour change the task does not ask for. thirdMinutePlayed guards the 30 check and is also an unclear name, but I leave it alone to keep this focused on the mismatched ones.

The flags are private fields and are referenced in the field declaration, in the threshold checks, and in the chained reset after Saver.Save(phoneSaveData, phoneDataFileName). All of those must be updated together or the file won't compile. The declaration has no [SerializeField] of its own, but it sits under a header next to serialized fields. It is probably worth confirming that these bools are not serialized, so that renaming them cannot drop stored inspector values. Everything stays within this class, so nothing elsewhere should reference these names, but a quick project search is cheap.

There are no edge cases beyond what already exists. The rounding comparison and the once-only gating are unchanged. A test, if one exists, should step the game minute through each threshold. It should assert that each banner index (4, 5, …) and sound fires exactly once at its threshold, and that all flags clear again after the save-and-reset path.